The test SellAndSubscriptionDialogsOpenAndClose checks the sell dialog and the subscriptions table one after the other in a single body, repeating the same open/close assertions. If the first pair fails, the second is never checked, and adding another dialog means copying the block again. Each dialog should be verified independently with shared logic.

Right now the test starts a game with Ann and Bob, then runs the same six steps twice. It clicks ShowAssets and checks that SellDialog exists and ShowAssets is gone. It clicks HideAssets and checks the reverse. Then it repeats all of that for ShowSubs, STable and HideSubs. The two halves differ only in three names. Because they share one body, a failure in the assets half hides the state of the subscriptions half. The second half also runs on a game that has already been changed by the first.

I'll turn it into an xUnit Theory that takes the show button, dialog and hide button as strings. Two InlineData rows cover the assets and subscription cases. Each case now starts its own NewGame and reports pass or fail on its own, and a new dialog needs only one new row. I'm keeping the method name so any references to it still hold. The assertions stay exactly the same: the dialog is present and the show button is hidden after opening, and the reverse after closing.